In the notice configuration class, both login-notice properties build their result in a local list named `_afferLoginInfos`. In the before-login getter that name is simply wrong, and "affer" is a misspelling. Please give each local a correct, clear name so readers can tell the before-login and after-login filtering apart. Behaviour must stay exactly as it is.

Each getter walks `_loginNoticeinfos` by index and copies entries into a fresh list. The first keeps entries whose `IsBeforeLogin` equals 1, and the second keeps entries where it equals 0. Both call the local `_afferLoginInfos`. That name is a misspelled "after" and carries a leading underscore, which usually marks a field rather than a local. In the before-login getter it states the opposite of what the list holds. That is the whole problem: anyone skimming the code could think the two getters are copies, or that the first filters the wrong way. I'm renaming the local to `beforeLoginInfos` in the first getter and `afterLoginInfos` in the second, following ordinary local-variable casing.

I'm not touching the loops, the `== 1` and `== 0` comparisons, or the existing comments. A new list is still built on every read, and values other than 0 or 1 still end up in neither list. Because the locals never escape their getters, no other code needs to change. A test would check that a mixed set of 0, 1 and other values splits the same way as it does now, and that changing a returned list leaves the source unchanged.